The time-of-day consumption table sometimes shows a wrong colour scale. The minimum, and with negative values the maximum, can come from a half-built cell total rather than from the values actually shown, so shading and legend bounds do not match the cells. Also, if the user changes the aggregation (consumption vs. cost) while data is still loading, the table can mix data from one aggregation with units from the other. The min/max bounds should reflect the final cell totals, and each load should use one aggregation choice from start to finish.

Right now `AggregateCosts` and `AggregateValues` both add each sample into `weghtsMatrix[hour, day]`. Straight after each addition they compare the cell's running sum against `minval` and `maxval`. A cell that gets a small first sample and larger ones later leaves its small partial sum in `minval`, even though the cell ends up much larger. If any values are negative, a running sum can also peak and then fall, leaving `maxval` above every final cell. The comment in `AggregateCosts` even says that partial sums can be recorded. The bounds then feed `SetConsumption`, so the scale no longer matches the totals on screen.

The fix is to stop tracking min and max during accumulation and compute them once all samples are in. I still need to keep the rule that untouched cells stay 0 and do not count toward min/max. I can't simply skip zero cells, because a touched cell whose samples sum to exactly 0 is a real value. So each aggregation method keeps a 24×7 boolean grid marking the cells that received at least one sample. A shared static helper then walks the grid and updates `minval`/`maxval` only from marked cells. I keep the grid local to each call so that no state leaks between loads. The existing `ref` parameters stay, so callers and whatever starting values they pass in are unaffected.

The second problem is in `LoadData`. It switches on `_selectedAggregation.Aggregation` to choose what to aggregate, and `SetConsumption` later reads `_selectedAggregation` again to choose units. If the selection changes in between, because the user clicks while a load is running, the two reads disagree. I'll take a snapshot of `_selectedAggregation` into a field at the point where the switch happens, and have both the switch and `SetConsumption` read that snapshot. A local variable would be cleaner, but `SetConsumption` is called with a fixed parameter list from several places. A field avoids threading a new argument through all of them.

A snapshot field alone isn't enough if two `LoadData` calls overlap, since the second would overwrite the snapshot under the first. Overlapping calls would also both write the cache series fields. So I wrap the whole body of `LoadData`, including the existing try/catch, in a lock on a private readonly object. That serialises loads, and each load then sees one consistent aggregation. Monitor locks are re-entrant, so a nested call on the same thread won't deadlock. If `LoadData` runs on the UI thread, though, a second call will block until the first finishes. That seems acceptable next to mixed results, but I should check where it is called from. The catch block still sets the error state and logs, and the exception doesn't escape the lock.

Other readers of `_selectedAggregation` in the load path still need a look. Anything that ends up in `SetConsumption`'s unit choice should use the snapshot. The property setter itself can stay as it is, since it only affects the next load.

Tests should pin down a few things. First, for a cell fed a small sample and then a large one, `minval` must equal the smallest final cell total and not that first sample. Second, with a mix of positive and negative samples in one cell, `maxval` must not exceed any final total. Third, untouched cells must stay out of the bounds, while a touched cell summing to zero must be included. Finally, changing the selected aggregation partway through a load must not change the units reported for that load.